Teleporting only works in one direction. Going from TeleportB back to its target port, the view still scrolls left, away from the destination, so the trip back never arrives. A teleport should carry the ball to its target port whichever side that port is on.

In Teleport_script, while a teleport is in progress, GO is translated along Vector3.left at Time.deltaTime * 10 in world space. The direction is hard-coded. That holds up for TeleportA, whose target probably lies to the left. For a port whose target lies to the right, the movement goes the wrong way, and the deltaX <= delta check is probably never reached. The existing test hides this because it only re-enters TeleportA. I will scale the translation by Mathf.Sign of Camera.mainCamera.transform.position.x minus TargetPort.transform.position.x, so the motion always heads toward the target. That is simpler than keeping a per-port direction field that could drift out of sync with where the ports are placed. One edge case: Mathf.Sign returns 1 at zero, so an exact match still moves left. The stop check should normally end the move before that matters, but I want to confirm it.

I will rewrite the test. After the ball has left TeleportB, it touches TeleportB again and asserts Ball.Teleported. It then waits 6 and asserts that WhiluZ has settled at x = 30 and that Ball.GOpoint is (30, -1.8, 0). This checks that the return trip really arrives, not just that it starts. The test name changes to match.